When a saved infrared photo is reopened, the blend between the infrared and visible layers does not match how it was saved: the infrared opacity comes out all-or-nothing and the visible opacity is far out of range. Probing a point also reports the raw value of the wrong pixel on non-square images. Both should match the saved image.

When parameters are copied from the file, the infrared opacity is divided by the integer 100. The zoom fields next to it divide by 1000.0f, which suggests the stored values are probably integers, so this division probably truncates and 50 becomes 0. The visible opacity is not scaled at all, so a stored percentage passes straight through as a value around a hundred. I divide both by 100.0f so each lands as a fraction, matching how the zoom fields are converted. Separately, the point lookup into Y16Data indexes with imageHeight * x + y, which treats the buffer as column-major. The buffer is probably laid out row by row, so the index should be imageWidth * y + x. On square images both formulas give the same index only when x equals y, so the bug does not only affect non-square sizes. Otherwise the returned raw value belongs to a different pixel.

The loader's event changes in the other files are separate from these conversions, but they still rely on this file's OpenPicture returning a result above zero on success. A test should load a non-square image and check that the lookup at (x, y) returns the value at row y, column x. It should also check that stored opacities of 50 become 0.5 for both the infrared and the visible layer.